The model factory singletons are never set up. TablesFactory.eINSTANCE, and the same field on the other model factories and packages, stays null, so any code that creates model objects through it fails. It should return a working factory the first time it is read.

Right now TablesFactory declares eINSTANCE as a static readonly field with no initializer. It is always null, and every createSchema or similar call through it throws. The other factories have the same problem: ViewFactory, IntfFactory, VariableFactory, CompositeFactory and the rest. Some package init methods make it worse by throwing NoClassDefFoundError where they should load SearchPackage. The obvious fix is to assign eINSTANCE from TablesFactoryImpl.init(), the same way the EMF pattern does it elsewhere.

Without an explicit static constructor, the runtime may treat the type as beforefieldinit. That lets it run init() early, for example when a method that names eINSTANCE is JIT-compiled, even if the field is never read. So I add an empty static constructor, which ties package construction to the first real read. I do the same for InterfacesFactory, FilterFactory and IntfPackage. Package ordering inside init() still needs a look, because cyclic references between packages could observe a half-built instance. A test should check that eINSTANCE is non-null and can create a Schema.